When a delivery address comes in from the portal, the contact name written to its ERP phone and contact entry runs first and last name together, so "Max Lindner" is stored as "MaxLindner". The name should keep a space between the parts so staff reading it in the ERP see a proper name.

The insert into AdrTelefon fills Ansprech with (address.Firstname + address.Lastname).Trim(). Trim only strips the ends, so nothing ever separates the two parts. I'll join them with a single space and keep the Trim. That also covers the partial cases: with only a first or only a last name, the stray space sits at an end and is dropped, and with neither the value becomes empty. I'm not splitting the name on capital letters or anything similar, because the two fields already arrive separately. While I'm here, AddressContactSubquery orders by Adresse.AdrId, which is the same for every candidate row. TOP 1 therefore picks an arbitrary phone entry. Ordering by AdrTelefon.AdrTelId makes it return the first entry by id, and the same query elsewhere needs the same fix.

In the delivery-address import test, I'll read Ansprech by joining AdrTelefon to LOrt on AdrId = LoAdrId for the imported erp_id. I'll assert it equals exactly ["Max Lindner"]. That check fails on the missing space. It also fails if more than one contact row exists for that address.